Some screens hold a character's dialogue-head icon as a name, not a number, so the summon-beast grab screen has to force it into a number to show the head. Callers also need to fetch item icons by numeric id without converting it themselves.

The pool loads a dialogue head only from a uint id, by joining "UITexture/CutSceneHead/" with the number. It loads an item icon only by name, through LoadIcon and the mItemTextures cache under "UITexture/Item/". UISummonBeastGrabStart casts leaderCharacter.icon and character.icon to uint for three heads. Character.icon is meant to be the icon name, so that cast does not fit. I could parse the name at each call site, but that breaks for any name that is not a number. So I add a string overload that loads from the same folder, keep the uint one for existing callers, and make the grab screen pass icon straight through. For items, a uint overload calls GetItemTexture with iconID.ToString(), so it shares the string path and its cache.

A missing or empty name just gives a null texture through "as Texture", as the uint head loader already does. Other callers that cast icon probably need a look. A test should check that a numeric name loads the same head through both overloads. It should also check that the uint item overload returns the same texture as the string one.